Every read iteration in the named-pipe loops creates a never-ending delay task that is tied to the caller's cancellation token. When the read completes first, that delay task stays pending and keeps a registration on the long-lived token. On a busy pipe these pile up over the connection's lifetime and leak memory. Each iteration should release what it allocated once the read finishes, while cancellation behaves as it does today.

Right now both read loops start `ReadFromPipeAsync` and race it with `Task.Delay(Timeout.Infinite, cancellationToken)` through `Task.WhenAny`. The delay never completes by itself. It only ends as canceled when the outer token fires, so in the normal case, where the read wins, the delay task and its callback registration on `cancellationToken` stay alive. That token probably lives as long as the whole pipe session. Each message therefore leaves one more pending task registered, and nothing is released until cancellation or disposal.

My fix is to give each iteration its own linked `CancellationTokenSource` built from `cancellationToken` and pass its token to the delay. Right after `WhenAny` returns, I cancel it so the delay ends, and a `using` disposes it, which drops the link to the outer token. The outer token still propagates through the link, so the existing `completedTask != readTask` branch is unchanged. Both loops need the same treatment. Calling `Cancel` after an outer cancel is harmless. A test should run many reads on a long-lived token and check that the registrations don't grow. It should also check that cancelling mid-read still exits the loop.